When an object is moved and the move notification is processed, remodeled moves are checked against the wrong object. They only take effect when the server object sits in a list, not when the moved object does. Moves of objects inside lists should be handled correctly, so the proxy stays in sync with the server.

In the move-subobject handling, the code calls ProcessPossibleRemodeledMoves with `server` rather than `object2Move`. The comment there already admits the effect. The helper looks up the parent of whatever it is given, so it checks `server.Parent`. Remodeled moves are therefore recognised only when the server object is inside a list. A moved object that sits in a list is missed.

The fix is to pass `object2Move`, so the parent lookup reflects the object that actually moved. I also rewrite the comment to match. Nearby in the create-subobject path, the comment next to the `bIsFolder` computation also looks misleading. My understanding is that the identity cache holds no folders, so a cached identity is never a folder and the folder cache only matters when the identity is not cached. That still needs a quick check against how identities get cached. I only correct the wording there; the logic stays as is.

A test should move an object whose parent is a list while the server object is not in one, and confirm the remodeled move is applied.